When a Torritix output device is the active audio input, the external-speakers combo box often fails to select that device and keeps showing its previous entry. The saved selection should map to the right device entry whenever it refers to a device.

When the input type is a Torritix device, this branch sets `index` to the device's offset plus `AudioPresets.ExternalSpeakerCount`. It does this only if `RegProperties.AudioLastTorritixSpeakersPreset` is below the device count from `APIConnector.GetTorritixOutputDevice()`. The saved value uses the same combined numbering as the combo box, with presets first and devices after them. In the comment's example, with a count of 5, the second device is 6, and 6 is never below a device count of 2. So the check fails for real device entries and `index` keeps its last value. The fix is to compare against `ExternalSpeakerCount` plus the device count, which is the upper edge of the device range in that numbering.

Saved values below `ExternalSpeakerCount` also pass the comparison, as before only those below the device count did. I still need to check whether that case can reach this branch.

A test should fix the numbering. With a count of 5 and two devices, a saved 6 must map to the second device's entry. A saved 7 must leave `index` unchanged.